Exporting the report list re-runs the search first, so the export waits on a fresh server query and may not match the rows the user is looking at. Also, if the search query fails, the "数据加载中" wait indicator never goes away, the client looks frozen, and the user gets no error. Export should write exactly the list already shown, and a failed search should clear the indicator and show the error.

Right now `Export` starts by awaiting `InitOccupationalDiseaseSearch()`, then builds the data table from `ReportInformation`. That makes every export hit the server again and quietly replace the list on screen. `Export` is `async void`, so a failure in that query is not handled anywhere in the method. I'm dropping the call so the export maps whatever `ReportInformation` holds at that moment. If nothing has been searched yet, the export will simply hold whatever the collection contains, maybe nothing. I'd rather live with that than re-query on export.

The search routine that follows, probably `InitOccupationalDiseaseSearch`, calls `WaitIndicator(true, ...)` and then awaits `_reportInformationClientServices.ReportInformationDTO` inside `Task.Run`. If that throws, the `WaitIndicator(false, ...)` call is skipped and the overlay stays up. I'm wrapping the query in try/catch/finally. The indicator is turned off in `finally`, and the exception message goes to a `MessageBox`. After that it returns early, so the rest of the routine (building the `RegisterInfoDTO` with its `MedicalArchiveDto`) does not run on stale or missing data. A test should check that a throwing service leaves the indicator off and `ReportInformation` unchanged, and that a successful search still fills the collection. For export, it should check that no query is made.